Battery statistics never get measured. The periodic device-statistics counter wraps before it ever reaches the battery measure's period, so battery values stay stale while Wi-Fi, CPU and memory update normally. Each measure, battery included, should fire at its own period.

The statistics timer ticks every 10 seconds and advances a counter that wraps at _maxCounterValue. Each measure fires when the counter reaches its period. Right now _maxCounterValue is the maximum of only ValueCounterWifiMeasure and ValueCounterCpuAndMemMeasure, both 6, so the counter cycles 1..6. ValueCounterBatteryMeasure is larger, 30 going by the intended cycle, so the battery branch can never trigger. The cause is that the battery period is left out of the set the wrap point is taken from.

I will add ValueCounterBatteryMeasure to the array passed to Max instead of hard-coding 30. That keeps the wrap point tied to whichever period is largest if the constants change later. I also need to update the comment to say the counter now cycles 1..30.

One thing still needs a look: how the tick handler tests each period. If it uses a modulo check, 30 is a multiple of 6, so Wi-Fi and CPU keep firing every 6 ticks. If it uses an equality check, those two would drop to once per 30-tick cycle, and that would have to be fixed as well. A test should check that battery values get filled in after 30 ticks and that Wi-Fi and CPU still refresh at their own period.